The scenario tests in the window-and-scroll suite split each long test method into phases. Each phase opens with a comment, such as "The guardian gives the window the display's new size within half a second" or "Drags do not move the content; the wheel does, except over a ScrollableObject", and an empty line sits above it. The sibling test classes are moving to a tighter style, and this file should match them: the comment alone marks the new phase, with no empty line above it. This is purely a readability and consistency fix. No test's behaviour should change.

Each method in this class reads as one long scenario. The scroll strip is resized, then the mouse is held, and so on. The arrows are pressed, then the page's own scroll bar is used, then a lone scrollbar. The fix scene checks the handle size, then drags and the wheel, then MoveToParagraphPositioning. Today every phase change is marked twice: once by an empty line and once by the comment that explains the phase. The comments are full sentences and already start each phase, so the empty line adds no information. It also makes the methods taller than the related test classes that are dropping the same gap.

My plan is to delete only the empty line that sits right before one of these phase comments. I keep the comments as they are, and I leave the code and its assertions alone. Another option would be to split each method into smaller tests, one per phase, and that would also make the phases obvious. But the phases build on each other's state. The strip stays at -290 across the display and screen resizes, and the cursor sprite carries over from the arrows to the scroll bar. Splitting would mean repeating setup or changing what is being tested, and that is more than a style fix should do.

The one thing to watch is that I touch nothing but those empty lines. Some phase comments run over two lines, like the one about the Up and Down buttons stepping 50 units of the 120 range. For those, the empty line goes from above the first comment line only. I also leave any other empty lines in the file alone, such as ones between methods or ones not followed by a comment, since the style rule is about phase comments. The other test classes are already getting the same treatment. I also want a quick look at any tests in the project that pin down file formatting, in case they rely on this layout.

No new test is needed. Nothing here changes what runs: every Engine call, value assignment and Assert.Equal keeps its order and its expected strings, such as "range 1220, slider 300 shown, left, strip at -290, mini 1". The check is that the suite compiles and every existing assertion in this class passes exactly as before, which shows the edit touched layout only.